When a user is signed in, the UserPrefs getters for int, float and string ignore the defaultValue passed in. A missing key comes back as 0, 0.0 or an empty string. Signed-in reads should honour defaultValue the same way the PlayerPrefs path already does, so callers get consistent results whether or not a user is signed in.

The getters branch in two. One branch defers to PlayerPrefs.GetInt or GetString with defaultValue, which already returns the caller's default for a missing key. The else branch, for signed-in users, calls GetObject(key). When that returns null, it substitutes hardcoded fallbacks: 0 for int, 0.0f before parsing for float, and "" for string. The comment on the int getter even states that a missing key returns 0 rather than defaultValue. So defaultValue does nothing for signed-in users, and any setting with a non-zero default silently changes after sign-in.

The fix is to replace each null fallback with defaultValue and update the int comment to match. For float, defaultValue goes through ToString and TryParse just as the old 0.0f did. Because of that, whether the round trip keeps the value exactly under every culture still needs a look. Passing defaultValue straight through on null might be cleaner, but it widens the change. I keep the existing parse path, which still leaves temp at 0 for a stored value that fails to parse. The overloads that take no default probably forward some fixed default, so their results should stay as before, though I should confirm that. Tests should cover a signed-in missing key for each type with a non-zero or non-empty default, and check that stored values are still returned.